When opening a file fails, for example because the device lacks memory or the file cannot be processed, the app shows an error but keeps handling the file anyway. Separately, the signature dialog seems to notify its listener twice when saved or cancelled. Failed files should stop cleanly, and each dialog close should be reported once.

In the file-loading path, both catch blocks show an alert through a callback passed to a UI-thread helper. The `return` inside that callback only exits the callback, not the surrounding method. So after the "not enough memory" or "Unable to Process file" alert, execution falls through to `IC_Common_Android.CopyFileToAppDataDir(folderPath, fileName)` and the rest of the loading. I am adding a plain `return` after each UI-thread call, in the enclosing method, so a failed load ends right after the user is told. I leave the returns inside the callbacks alone since they are harmless.

In the signature dialog, `btnSave_Click` and `btnCancel_Click` both raise `OnDialogDismissed(this, eventArgs)` and then call `Dismiss()`. Dismissal probably already raises `OnDialogDismissed` through the dismiss override, so listeners get the event twice. I still need to confirm that override exists and passes the same `eventArgs`. If it does, dropping the explicit calls keeps one notification that still carries `Response` and `FilePath`, and back-button or outside-tap dismissals go through the same path. A test should check that each button fires the event exactly once with the right response, and that a forced processing exception never reaches the copy step.